The town tests, like the units and shop tests, each carry their own copy of the same small helpers: finding the project root, stepping the engine until something happens (giving up after 30 seconds), and building a transform's path. The copies are identical and would drift apart as they are fixed one at a time. The town tests should use one shared version and keep behaving as they do now.

TownTests defines private static copies of Root, Until and PathOf. Until steps EngineLoop at 1/30 s with a 2 ms sleep and fails with "timed out waiting for …" after 30 seconds. A shared static helper class now holds exactly these bodies. So I delete the local copies, bring the helper in with a using static directive, and drop the using directives only those helpers needed (Diagnostics, CompilerServices, Threading). The constructor's Root() call and the Until and PathOf calls elsewhere should resolve to the shared members unchanged. Root uses CallerFilePath, so the path comes from wherever it is called. It still gives the folder above TownTests's own directory, but I should check that this is the same folder as before.

I keep TownTests's own Shown and Tap. Members the class declares win over statically imported ones. The local Shown also differs from the shared one: it matches on the bare object name as well as a path suffix, and it ignores colliders. Swapping it would quietly change which object the town taps land on. I also leave the class on IDisposable rather than the new server base. It starts only a game server under its own SNo setup, so the base's constructor doesn't fit without more thought. The existing town tests passing unchanged, timeouts included, is the check that matters.